The NXR playback code builds the camera mask with a redundant integer cast on values that are already integers, in the bookmark playback path and in both branches of the playback started from an outside search time. These no-op casts are noise: they make readers wonder whether a conversion matters and hide the real intent of the bit computation. The same pattern appears in other files too. I want these expressions cleaned up so they read plainly, and every playback request must keep exactly the same camera mask and playback mode as today.

Right now each NXR playback call computes its mask as one shifted left by the camera index modulo Global.MAX_NUM_OF_CAM_IN_PLAYBACK_SECTION_NXR, cast to uint. The bookmark path uses m_currentSelectedBookmark.camID. The outside-search path uses m_actualCamIndexForSingleCamPlayback in both the PLAYBACK_MODE_2_SECOND branch and the PLAYBACK_MODE_NEAREST branch. In all three places the index is cast to int before the modulo. If the operand is already an int, that cast does nothing. It only makes the reader stop and look for a conversion that never happens.

I will drop the inner cast and keep everything else as it is: the modulo, the shift, the outer uint cast, the start time and the playback mode. I won't rewrite the mask computation into a shared helper. The three calls differ in their source index and their mode, and pulling them into a helper would widen a pure cleanup into a refactor. The comment above the bookmark call, which says camID 20 gives bit 4, still describes the result and stays.

The one real risk is the operand types. C# requires the right operand of a shift to be an int. If camID or m_actualCamIndexForSingleCamPlayback is a uint or a long, removing the cast either fails to compile or changes which modulo overload runs. So I still need to confirm both fields are probably declared as int, or as something narrower that promotes to int. If they are not, the cast is not redundant and has to stay. Negative indices behave the same with or without the cast, because the cast never touched the value.

The neighbouring files get the same treatment. That covers the casts around Global.MAX_NUM_OF_RECORDING_LOG in the date stepping code, the casts on DateTime.Hour, Minute and Second, and the Size.Width and Height assignments, so the pattern ends up consistent. A test should pin the mask value for a few camera IDs, including the commented example of camID 20 giving bit 4 and an index that is an exact multiple of the section size, for both playback entry points. It should also assert that the mode passed to StartPlayback is unchanged in each branch.